The date-filtered list requests, such as voucher lists by type and date range, send StartDate and EndDate formatted with the machine's current culture. On cultures whose default calendar is not Gregorian, the server probably gets wrong dates and returns the wrong rows. Query dates should be culture-independent.

Right now `VoucherApi.ListAsync` builds its query with a plain interpolated string, so `{start:yyyy-MM-dd}` and `{end:yyyy-MM-dd}` are formatted with `CultureInfo.CurrentCulture`. The pattern fixes the field order and the dashes, but not the calendar. A culture whose default calendar is not Gregorian would turn the year, month and day into that calendar's values, so the server would likely get a different date range or fail to parse it. The same pattern appears in the other list calls (RecoveredSale, SalesInvoice, TransferVoucher, RecoveredPurchase, PurchaseInvoice, FirstPeriod, the supplier ledger and the ManufacturingApi query parts), so all of them need the same fix.

I'll wrap each interpolation in `FormattableString.Invariant`. That keeps the URL text easy to read and formats every hole, including `type` and the ids, with the invariant culture. The other choice is to call `start.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` for each date, which is wordier and easy to miss for one argument. A test should set `CurrentCulture` to a culture with a non-Gregorian default calendar and check that the request URI still holds Gregorian `yyyy-MM-dd` dates.